The end-to-end tests for the FGH jobs do not cover generating the Libro de Sueldos Digital file for the SJ identification. Today there is no check that running that report from the menu produces a file whose header and per-employee records are right. The seeded test employees also lack the SICOSS situation record that creating a legajo through Personal > Legajos normally adds, so the test data does not match real employees. Add coverage for the SJ export: the header fields, and the record types written for a seeded employee.

The shared seeding routine in DatosFGH.Preparar creates each test legajo, assigns it to a group and moves on. When a user creates a legajo through Personal > Legajos, the application also stores a SICOSS situation for it. The seeded employees never get one. Outputs that read that situation, and the SICOSS/LSD export probably does, would see these employees differently from real ones. They might be skipped, or they might produce a report message instead of detail records. So I first make the seed match the UI. Inside the loop I call oLEGAJOS_SITUACION_SICOSS.INSERT with the same date already used on the legajo (2030-01-01), situation code 1 and "ACTIVO". I add a comment noting that this copies what the legajo screen does.

With that in place I add F05_LibroDeSueldosDigital_ArchivoSJ. It opens the menu, clicks ListadosRegimenLibroSueldosDigitalToolStripMenuItem2, grabs the child frmListados_movimientos_lsd_v41b and presses GenerarToolStripButton1. The generate flow opens several modal dialogs, and I handle them by form name. In the group picker I select the first item of lv and accept. In the type picker I check optSJ and accept. Any other dialog is the file save, which DatosFGH.ElegirArchivo handles by pointing it at SICOSS_2035_03.TXT in Programa.Carpeta. The expected dialog results are passed as Yes, OK, OK, in the same style as the other tests. Driving the real form, rather than calling the generator directly, is the point: the earlier tests exercise the menu wiring and dialog sequence the same way.

For the assertions I split the file on vbCrLf. The header line should start with "01", then the organisation CUIT with dashes stripped, "SJ", the period "203503", "M" for monthly, the liquidation number padded to five digits, and "30" base days. I check it with StartsWith because the worker count and the rest of the header are less stable. I take the CUIT from oORGANIZACION.SELECT_PARAMETROS_CUIT() so the test does not hardcode it.

For the detail lines I filter on the seeded CUIL 27300000014 and compare the first two characters of each matching line to {"02", "03", "03", "03", "03", "04"}. That is one legajo record, four concept records and one closing record, in that order. This pins both which record types appear and their order, and it catches the case where a missing SICOSS situation drops the employee entirely. If the count is wrong, the failure message joins Programa.Mensajes, so any validation warnings the form raised show up directly instead of a bare array mismatch.

Adding the SICOSS situation to Preparar affects every test that uses it. The earlier jobs tests, such as the one asserting the CUIL and the 1500,50 total, should still pass, but they need a rerun to confirm the extra row does not change their outputs.